The shared client and server helper code has been regrouped into the `CarpaClient` and `CarpaServer.Common` namespace trees. The old flat roots `CarpaClientCommon` and `CarpaServerCommon` no longer hold these helpers. Report screens like the salesperson sales summary still import the old namespaces and fully qualify calls through them, for example `CarpaClientCommon.Common.HHColumn` and `CarpaClientCommon.Common.LimitUtils`. They need to point at the new locations so the project builds again. Every column, permission check and masking rule should behave exactly as before.

Today this report class imports `CarpaServerCommon.Proxy` and `CarpaClientCommon`. It builds its column list by calling `CarpaClientCommon.Common.HHColumn.EtypeColumn` and `TotalColumn` with the fully qualified name. The list holds the etype column plus totals for total, pftotal, lstotal and wttotal. It adds jztotal only when `SysData.FINANCE` is false and jmdtotal only when `SysData.MenType == 2`, and zstotal is always added. `DoCostLimit` calls `CarpaClientCommon.Common.LimitUtils.Limit(846, OperatorLimit.Show)`. When that returns false, it masks the amount columns through `ReportCommon.ReplaceToMack`.

The helpers now live under `CarpaClient.Common` and the proxies under `CarpaServer.Common.Proxy`, so the old qualified names no longer resolve. The fix is a mechanical rename. I swap the two using directives and rewrite each `CarpaClientCommon.Common.` prefix to `CarpaClient.Common.`. I keep the fully qualified form rather than shortening to a bare `HHColumn`. The class sits inside `CarpaClient.Report`, so `Common` could resolve against some other type or namespace, and keeping the explicit prefix avoids that risk. It also keeps the edit line-for-line, which makes review easy. Nothing about the arguments changes: the captions, field names, the 846 permission id and the masked field list all stay as they are.

Edge cases are few, but there is one. `using CarpaClient;` inside a file whose namespace is already `CarpaClient.Report` is redundant, though harmless. Some other files still import `CarpaClientCommon.Module`, so I should check whether that sub-namespace really still exists before I assume the old root is gone entirely. The same rename has to be applied to every other report and screen that references `CarpaClientCommon.Common` or `CarpaServerCommon`. That includes places like `DitDefInfo`, which now sits under `CarpaClient`. A project-wide search for the old roots should find no remaining compile-time references.

Verification is mainly that the solution compiles. Beyond that, a check on this report should confirm the column set is unchanged. With FINANCE off and MenType 2, the jztotal and jmdtotal columns should appear along with the fixed ones. Without show permission 846, the total, pftotal, lstotal, wttotal, jztotal and zstotal cells should still be masked.